The enemy spawner has two problems. It never picks the configured maximum enemy level, so a 1–3 range only gives levels 1 and 2. Also, a spawner set to destroy itself after spawning, with an invocation delay, removes itself too early, and the delayed enemies probably never appear. Both the full level range and delayed spawns should work.

The level comes from random.Next(_minLevel, _maxLevel). System.Random.Next excludes its upper bound, so _maxLevel is never chosen unless min and max are equal, which the code already handles separately. Passing _maxLevel + 1 makes the range inclusive, which is what designers expect from a min/max pair.

The destroy problem is about timing. When _destroyThisGameObjectAfterSpawn is set, the spawner calls GameObjectFactory.Destroy(gameObject) right after it starts spawning. Enemies are created through a coroutine that calls InvokeEnemy, and that coroutine probably waits for _invocationDelay first; I still need to confirm that. Coroutines stop when their GameObject is destroyed, so delayed invocations are cut off. I could remove self-destruction whenever a delay is set, but the flag should still work. So when _invocationDelay > 0 I will start a coroutine that waits the delay, waits one more frame so any invocation due on that same frame runs first, and then destroys the object. With no delay, it is destroyed immediately as before. Tests should check that _maxLevel can be rolled and that all delayed enemies spawn before the spawner goes away.